The Christmas scene's free timer buttons, the present button and the oven button, behave incorrectly. Each is built as one big clickable button, and its unclicked face, radial timer and loading bar sit underneath as plain objects. The whole button therefore takes clicks even while the timer runs and the face is hidden, and the face itself is not a real button. What is wanted is for only the visible unclicked face to be the clickable part that fires the timer press. The radial timer and loading bar should just be display, so that clicks match what the player sees.

Right now the present button and the oven button are each created with UIButton, and a timer component is then added to that button's GameObject. The click listener that calls TimerButtonPressed(true) is wired to the Button on that root. TimerButton then hangs the parts under the root: "UnclickedButton" as a bare Obj, then "RadialTimer", with "LoadingBar" under RadialTimer. So the Button sits on the container, which stays there whatever state the timer is in. The part called UnclickedButton has no Button at all, even though its name and the component's UnclickedButton field say it is the thing you press.

The cause is that the Button component is on the wrong object. I want the root to be a plain container made with Obj and no button. Inside TimerButton, the unclicked face should be made with UIButton under go.transform, and I take its gameObject to fill the out parameter. The listener then goes on giftTimer.UnclickedButton.GetComponent<Button>() and ovenTimer.UnclickedButton.GetComponent<Button>(). I could keep the root button and switch its interactable flag as the timer state changes. But the timer classes probably already show and hide UnclickedButton themselves, so putting the Button on that object gets the hiding for free, with no extra state to keep in step.

Both call sites go through the shared TimerButton helper, so changing the helper once fixes present and oven together. The callers must change in step, or GetComponent<Button>() on the root would come back null and the listener line would throw. I pass null as UIButton's action in the helper, because the callback needs the concrete timer instance, which only the caller has. I still need to check that nothing else asks the timer root for a Button, for example code in XMAS_PresentButton_Free or XMAS_OvenButton_Free, or the animator clips that might target paths on the root.

A test should pin down three things. The root of each timer holds no Button. Its UnclickedButton child does hold one. Clicking that child calls TimerButtonPressed(true) once on the right timer. It is also worth checking that once UnclickedButton is inactive, no click reaches TimerButtonPressed.